When several threads ask for a tracer reporter at the same time, GetTracerReporters<T>() is not reliable. Concurrent callers can each build their own instance of the same reporter type, or corrupt the shared cache. Each reporter type should map to exactly one instance that every caller gets, whatever the threading.

Today GetTracerReporters<T>() checks _tracerReporters with ContainsKey. If the key is missing, it stores a new T() and then reads the entry back, and none of this is synchronized. _tracerReporters looks like a plain dictionary keyed by Type, though I should confirm its declaration. If it is, two threads can both miss the check, and each then creates a reporter. One thread may return an instance that the other thread overwrites. Concurrent writes to a Dictionary can also damage its internal state. Either way, the comment's promise of one reporter per type reused by every later call does not hold.

I'll lock on _tracerReporters itself and put the whole check-create-return sequence inside that lock. That makes it one atomic step. Switching to ConcurrentDictionary.GetOrAdd would need a change to the field declaration. It also does not guarantee that the factory runs only once, so a reporter's constructor could still run twice. Locking on the dictionary is fine as long as nothing else locks on it or changes it outside this method; I'll check that. A test should start many threads calling GetTracerReporters<T>() at once for the same T. It should assert that they all get the same reference and that the constructor ran only once.